The method that builds a finish region's two faces names them `wobj` and `wobj2`. Those names don't say which face is the top and which is the bottom, so the code is harder to read and maintain. I want names that match the surrounding comments and variables. Behaviour and output must not change.

Right now the method builds a top face from `topIndexedFaceSet` with the region's material and sets `AssociatedObject = tRegion`. It then clones the plane into `bottomPlane`, shifts it by `tRegion.Thickness`, and builds a second face with `WrapperObject.BuildArea` on `topArea`. Both faces are added to `objects`. The variables for these two faces are `wobj` and `wobj2`. Everything nearby already uses top and bottom (`topArea`, `topIndexedFaceSet`, `bottomPlane`), and the comment calls the second object "the second face". So I'm renaming them to `topFace` and `bottomFace`. I'm choosing names over a new comment because the names carry the meaning everywhere the variables are used.

This is a rename only. The constructor calls, the material and associated-object assignments, and the order they go into `objects` all stay the same. Both variables are local to this block, so I expect nothing else to need changing, but I'll still check that no later line in the method refers to the old names. Existing tests need no new checks: they only need to build as before and show that each region still gives two faces, in the same order, with the same material.